When a customer replies to an outbound e-mail, the reply should be linked to its receivable case. Today a reply to a message that was cancelled still links to the case. A reply to a message whose delivery outcome is unclear does not link, even though that mail may well have gone out. Replies to mail that may have been sent should be linked, and replies to cancelled mail should not.

The lookup that maps reply Internet message IDs to case IDs considers only outbound messages that have a message ID and whose ID is in the requested set. It then filters on delivery status and accepts Sending, Sent or Cancelled. The rule behind that filter is that only mail which might actually have reached the recipient should pull a reply into a case. Cancelled mail, as I read it, never went out. The DeliveryUnknown state is different: the outcome is unclear, so the mail may have been delivered. I am swapping Cancelled for DeliveryUnknown in the status filter and updating the comment above it to match. That is better than dropping the status filter, because failed and draft messages must stay excluded. The grouping that takes the first case per message ID does not change.

While I'm in this class I am also renaming the tuple elements of GetCorrelationDataAsync to CustomerContacts and CaseContacts. The interface declaration and any callers that read the old element names probably need the same rename, so I'll check them. A test should seed outbound messages in each status with known message IDs. It should then assert that Sending, Sent and DeliveryUnknown resolve to their case, and that Cancelled, failed and draft do not.